The MainForm2 partial-class files call the same row operations under different names. Deleting the selected rows and recalculating a line after a quantity change each go by several names. This makes the form hard to follow and risks calls that no longer resolve. Each operation should be called by one consistent name, with unchanged behaviour.

In this part of MainForm2, removing the focused selection calls RemoveSelectedRows with ItemsGridView, _selectedKeys and _keyFieldName. When that returns True, it goes on to the pole display update, where failures are swallowed. After a new quantity is stored, UpdateRowAmounts recalculates the focused row. Other parts of the same partial class reach what is probably the same delete helper as TrackSelectedKeys. They reach the recalculation as RefreshRowDetails. Those parts are being aligned on DeleteSelectedItems and ApplyQuantityPrice, so this file has to use the same names or it will call members that no longer exist.

I am only renaming the calls. Arguments, the True check and the False flag all stay as they are. I'm not adding wrapper aliases, since keeping the old names alive would keep the split I'm removing. The call still has to come after SetRowCellValue, as the comment there requires. I still need to search the project for any remaining old names, including those in other forms. A test should check two things: deleting selected rows still triggers the pole display path, and changing a quantity still updates the line amounts.